NavigationViewPaneClosingEventArgs cannot be built around a native object that already exists, so marshaling has no way to hand one of these event args to managed code. It should wrap an existing object reference the way the other event-args wrappers do, without becoming publicly constructible.

Today the class holds an `_inner` object reference, and `ThisPtr` falls back to the native object when `_inner` is null. There is no constructor that takes an `IObjectReference`, so marshaling has nothing to call for an existing native instance. I'm adding an internal constructor. It should not be public, because users should not create pane-closing args themselves. The constructor queries the incoming reference for the IID of `INavigationViewPaneClosingEventArgs`, found through `GuidGenerator.GetIID` on the helper type, and stores the result in `_inner`. That makes `ThisPtr`, and the address-based equality and hashing, use the default-interface pointer. If the native object does not support that interface, the `As` call should throw instead of producing a half-built wrapper.

Alongside the constructor I'm adding readonly fields. `_defaultLazy` is built from `CreateDefaultInterface`, which I still need to confirm exists in this class with a matching signature. `_lazyInterfaces` starts as an empty dictionary because this type has no secondary interface to register. Sibling event-args classes probably need the same treatment. A test should wrap a known native object, check that `ThisPtr` equals its default-interface pointer, and check that two wrappers of the same object compare equal and hash the same.